The shift and cash-count report in SalesReports3 no longer builds against the current CapaUtil library. Its number formatting passes decimal-style names that CapaUtil does not seem to recognise, and its check for issued and received voucher payment types uses special payment-type names that do not match either. The report needs to compile again and print the same thing as before. That means the same column widths, two decimals on amounts, whole numbers for codes and employees, and the "Vales Emitidos"/"Vales Recibidos" suffixes on voucher lines. Cashiers rely on this printout to close their shifts.

The report builds its lines from zFormatStr.sDecimal calls. Shift subtotals, the entries, exits and net totals, the per-payment-method amounts and the bank deposit lines pass TipoDecimales.Standard with 2 decimals, a width of 8 or 10, and right alignment. Payment-form codes, Numerico1 values and the employee number pass TipoDecimales.Ninguno with 0 decimals and a width of 2. Separately, the concept of each shift line gets " Vales Emitidos" or " Vales Recibidos" appended when PaymentFormNames.TiposFP of the payment form equals TiposFPEspeciales.ValesVentasEmitidos or ValesRecibidos.

The build failure probably comes from those enum member names not resolving in CapaUtil. The sibling report files hit the same wall with Dos, Decimales, Euros and Moneda. That suggests the TipoDecimales style now used across the library is a single general member, Basico. The number of decimals is already passed explicitly on every call, so 2 versus 0 is carried by that argument and not by the style name. On the payment-type side, the names that exist appear to be ValeEmitido and ValeRecibido. I still need to confirm in CapaUtil.ModTiposTpv that they stand for the same payment types, so the suffixes keep landing on the right lines.

I could add the old names back to CapaUtil as aliases. I don't want to, because the stale names are scattered across reports: Standard, Ninguno, Dos, Decimales, Euros, Moneda. Aliases would keep that sprawl alive and hide which style is actually meant. Pointing every call at Basico and leaving the decimals, thousands flag, width and alignment arguments as they are keeps the visible layout unchanged. Porcentaje in the other file is left alone, since it still appears to resolve.

Some edge cases need care. The former Ninguno calls pass 0 decimals with a width of 2, and all but the employee field use left alignment. I should check that Basico with 0 decimals prints no decimal separator, or the payment code column would widen and shift the concept text. The employee field passes False for the flag that the other calls set to True, and that must still behave as before. The voucher suffix can push the concept past p_Ancho_Cadena, and the existing Concep1/Concep2 split handles that. Changing the enum names doesn't touch that logic, but a long suffixed concept is worth exercising. The running totals still add raw decimals, so rounding only happens when a value is printed.

The same cleanup has to land in the neighbouring SalesReports3 files. There, Dos, Ninguno, Decimales, Euros and Moneda also move to Basico, GenerarFiltroGastos becomes ObtenerFiltroGrupoTerminales, and TipoFecha.slash becomes SoloFecha. Otherwise the partial class still won't compile. I should also search the project for any other uses of the old TiposFPEspeciales names.

A test should print this report from sample data that covers several cases: both entry and exit lines, a shift break, a voucher-issued and a voucher-received payment form, and a bank deposit. It should check that amounts show two decimals right-aligned in their 8- or 10-character fields. The exit column must sit four characters to the right of the entry column. Codes must print as whole numbers. The net line must equal entries minus exits, for example 150.00 in and 40.00 out gives 110.00. Voucher lines must carry the correct suffix.